The setup UI and the custom actions call the registry terms-of-service client through methods named GetCustomerTermsOfServiceAsync and SetCustomerTermsOfServiceAsync. The registry client is moving to the names GetCustomerTermsOfService and SetCustomerTermsOfService. Every call site needs to follow so the setup tools keep building and keep fetching and accepting terms.

Right now the setup UI helper wraps a client from GetRegistryTermsOfServiceClient in a using block. It awaits GetCustomerTermsOfServiceAsync("root") and maps the result through ToTermsOfServiceData. On the accept path it awaits SetCustomerTermsOfServiceAsync(agreement) and returns the agreement model. The client's methods are being renamed without the Async suffix. From the call sites they still look like they return awaitable tasks, since the UI awaits them and the custom action reads .Result. So each call only needs the new name, with the same argument and the same handling of the result. I won't add a wrapper that keeps the old names, because that would just leave two spellings of the same call.

The custom action calls the same client and needs the same rename. Its null check on the get result, which means no newer terms are pending, stays as it is. Its using directive also moves from the Delegates namespace to Utilities, which probably has to do with GetTermsOfServiceClient. Other callers of the old names probably exist and still need a search. A test should confirm that the "root" scope and the agreement object reach the renamed methods unchanged.